In `resetValue`, the local that holds the third field of the cell's tag is called `flag`. It is really either the row marker "-1" for image rows or a chart sn used as a key into `chartInfoDic`, and the name hides this. This makes the routing between `getIRImageData` and `getChartData` harder to follow. Please give it a name that says what it holds, with no change to what the method does.

Right now `resetValue` splits the cell's tag and takes `splitArray[1]` as the analysis sn. It stores `splitArray[2]` in a local called `flag`. If `flag` equals "-1", which is the marker `insertImageDataToTabel` writes, the cell gets `getIRImageData`. Otherwise `flag` is looked up in `fAnalysis.UC_C_subwin.UC_IR_subwin.dg.chartInfoDic`. A missing key blanks the cell, and a present key feeds `getChartData`. So the value is a chart sn with one reserved sentinel, and calling it `chartSn` says that plainly. I'm renaming only the local, in all five places it appears, and leaving the sentinel comparison as it is. Pulling out a named constant for "-1" would reach into `insertImageDataToTabel` too. I'd rather keep this change to one method.

While I'm on the assignment I'm also dropping the redundant `.ToString()` after `.Trim()`, since `Trim` already returns a string. The `.ToString()` on `sn` stays as it is, so the change stays narrow. Behaviour doesn't change. The same trimmed string is compared with "-1" and used as the dictionary key, and a missing key still sets the cell to "" and returns. Nothing outside the method refers to the local, so nothing else needs editing. A test would only need to confirm three things: a "-1" tag still routes to image data, a known chart sn still routes to chart data, and an unknown sn still blanks the cell.